The inventory report windows map each row to print data through private helpers with meaningless names: aii for the inventory tracker, aij for invoices and aik for movement details. This makes the print paths hard to read and search. The helpers need descriptive names, with printing behaviour left exactly as it is.

In the inventory tracker window, the Print handler passes each InventoryTrackerItem through a private method called aii. That method builds a ReportData whose Cost and SellingPrice are both taken from CostPrice, as its doc comment says. The result goes to Common.Print with the "InventoryTracker" key, a PrintMode parsed from the MenuItem's Uid, and landscape orientation. The invoices and movement-details windows map their rows the same way through aij and aik. The names say nothing about what the methods do, so I will rename all three to ToReportData. Each is private and sits in its own class with a different parameter type, so the same name causes no clashes or overload confusion.

This is a rename only. The mapping bodies, the report keys, the orientations and the Uid handling all stay as they are. The only other thing to update is the Select call site in each file. Because each method is private, nothing outside its class can reference it. A build plus a quick print from each window is enough to confirm the output is unchanged.